The daily bonus logic misbehaves whenever the server time lookup gives back zero or some other non-positive value instead of exactly -1: bonus counts get read or written against a bogus timestamp. Separately, taking a screenshot leaks a texture each time, and repeated captures build up memory use. Both should be fixed.

GetBonusCount and SetBonusCount both call GetServerTime and bail out only when the result equals -1. Any other non-positive value falls through and is treated as a real timestamp, so the bonus count would be computed or stored against time zero or a negative time. Zero is a plausible "not yet synced" or default value, so I am widening both guards to now <= 0. That keeps the existing -1 behaviour: GetBonusCount still returns -1 and SetBonusCount still returns early. No legitimate server time is ever zero or negative. Changing GetServerTime itself to always emit -1 would also work, but its callers elsewhere probably still need a look, and guarding at the use site is the smaller fix. Tests should check that 0, -1 and other negatives all take the early exit.

The screenshot routine creates a Texture2D, reads pixels into it and encodes it to PNG, but never frees the texture. Unity does not garbage-collect native texture memory, so every capture leaks. Once EncodeToPNG has returned the byte array, the texture is no longer needed, so I destroy it immediately after that point, before the file write. Nothing after it appears to use the texture, but that is worth confirming.